Several test classes each carry their own copy of the launch-to-menu, tap, tab and temp-data-folder helpers. The copies differ slightly in how they wait and what they assert. Other classes, such as the top-up tests, borrow these helpers from ShopTests. The test helpers should live in one shared place so every test reaches the menu the same way.

Today the top-up tests call ShopTests.ToMenu, which launches with a fresh temp data folder, waits a fixed 300 frames, taps through the intro pages and asserts the Menu scene. CharacterTests has a near-identical ToMenu. LeaderboardTests has its own ToMenu that waits on the game state instead of counting frames. The tap, tab and NewData helpers are scattered across these classes in the same way. A test class depending on another test class's statics is fragile, and the copies drift apart.

I am gathering these helpers into a common static helper class and bringing it in with a using static directive. That lets the top-up tests, like ServerTests and StartTests, call ToMenu() unqualified. It is cleaner than making one test class the de facto owner of shared code. In this file only the two call sites and the using line change. What I need to check is that both tests still reach the menu with a clean data folder. The diamond-shop taps that follow should behave as before, whichever wait strategy the shared ToMenu ends up using.